Production currently checks component stock without regard to which warehouse production runs in. When a composed product is checked or produced for a chosen warehouse, the shortage check and the decision on how much of each composed sub-assembly to build use stock counted without any warehouse restriction. The result can be that production is allowed, or a sub-assembly is skipped, because the components sit in a different warehouse. The stock check, the shortage list and the recursive planning should all consider only the warehouse the user selected, so the results match what is actually available there.

Both public entry points that handle composed materials already receive an idMagazynu, yet the recursive planner IteratorOperacjiProdukcji takes only the material, the quantity and the accumulators. Inside it, stock for the components is fetched through RemanentMagazynu.DajStanSzczegolowyTowarow with null as the first argument, the component ids and DateTime.Today. The comment above that call even says the warehouse id is not part of the query. So every stock figure the planner works from ignores the selected warehouse, even though the callers know which one it is.

That is the root of the problem. The planner uses the stock number in two ways: to decide whether a component runs short, which produces ProdukcjaBrakTowaru entries, and for composed components to work out how much is missing, zapotrzebowania minus stan, which is then built recursively. If stan counts goods in other warehouses, the shortage check can pass when it should fail, and the recursion can build too few sub-assemblies. Both entry points then act on that list, returning BrakiTowarow or going on to collect ProdukcjaTowaru items, so neither can be correct until the planner itself sees the right warehouse.

The simplest fix is to add idMagazynu as a required parameter and pass it to DajStanSzczegolowyTowarow in place of null. I put it right after material and before the optional ilosc, because a required parameter cannot come after optional ones, and because leaving it optional with a null default would let callers keep getting the unrestricted stock without noticing. Passing the id down through the recursive call matters just as much. Otherwise sub-assemblies would be planned against different stock than the top level. I could instead filter the returned stanTowaru rows by warehouse after the query, but that depends on the rows carrying a warehouse field, and narrowing in the query itself is cleaner. I also need to confirm that DajStanSzczegolowyTowarow treats a non-null first argument as the warehouse filter. The old code passes null there, so that argument probably is the warehouse.

The method is private static, and I'm changing the two public call sites and the recursive call. I should search for any other callers before building. The comment above the stock query needs rewording so it no longer says the warehouse is left out. One edge case is podzialSkladnikowPierwszegoPoziomu, which is shared across the recursion. Since every level now reads the same warehouse, the way first-level components are split stays consistent. Another is a warehouse where a component has no stock rows at all. Then stanTowaruPojedynczyTowar is empty, and I should check that the code after the query treats an empty list as zero stock.

A test should set up a component with enough stock in warehouse A and none in warehouse B, then check production for B. The result must be a failure with that component in BrakiTowarow. A second test should use a composed sub-component that is partly stocked in the target warehouse and more heavily stocked elsewhere, and check that the recursion builds exactly the shortfall measured in the target warehouse.